The rate-posting code in the channel manager library uses local names that say nothing about what they hold: a one-time date-expansion flag, the parsed Rate table, the formatted rate start and end dates, the request timestamp, the request and response log folder paths, and the parsed response objects. Readers have to trace each one to its assignment before the surrounding logic makes sense. I want these given descriptive names that match the naming used elsewhere in the library. The rate requests posted, the logs written and the success detection must behave exactly as they do now.

The method builds an OTA_HotelRateAmountNotifRQ message, logs the request and response, and decides whether the response succeeded. The logic is readable, but the locals are not. `cryert` is the guard that stops `crSysDt` and `crFLWDt` from getting a second "20" prefix. Only the comment beside it explains that. `satusa` holds the table that `ReadXml` produces for the Rate elements. `ffdd` and `gddd` are the start and end dates of the first Rate row, formatted as yyyy/MM/dd. `YQtitimestamp` is the timestamp written into both the HTNG header and the TimeStamp attribute. `folconfigcat20` and `folconfigcat21` are the RateXml log folders for the RQ and RS logs. `y1` and `t2` are the dataset and table parsed from the response.

No name tells the reader its role. That is why the comments have to carry the meaning. I will name each variable for what it holds, using the prefixes the rest of the library uses: `dt` for DataTable, `ds` for DataSet, `str` for strings, and a `cr` prefix with a plain meaning for the flag. That gives `crDtExpanded`, `dtRate`, `strRateFrmDt`, `strRateToDt`, `strTimeStamp`, `strRqLogFolder`, `strRsLogFolder`, `dsResp` and `dtResp`. The same cleanup is going through other classes in the library, where `table`, `m`, `xs` and `val` become `dtReserve`, `intPax`, `wsNoRoom` and `wsNoOfDays`. Keeping to one convention matters more than what any single name is.

I considered folding these locals away entirely. For example, I could inline the timestamp or share one log folder string between the RQ and RS calls, because the two folder strings are built from the same expression. I decided against it. Merging them changes scoping across the try blocks and makes the change harder to check as behaviour-neutral. A pure rename keeps every expression, condition and call argument as it is. The only change is the identifier.

The risks are mechanical. Every reference has to move with its declaration. That includes the declaration of `cryert` near the top of the method and its read and write in the date-expansion block much further down. `ffdd` and `gddd` probably have uses after this block, and each one has to be found. A missed reference will fail to compile, so that case takes care of itself. The quieter risk is a new name that is already declared in an enclosing or sibling scope of this long method. I will check that `dtRate`, `strTimeStamp`, `dsResp` and `dtResp` are not already in use nearby. Otherwise C# will reject the code or, worse, I will pick up the wrong variable in a nested block. I also need to keep `strTimeStamp` used in both places the timestamp appeared, so the header and the TimeStamp attribute stay identical.

Nothing outside the method should reference these locals, so I expect no signature or caller changes. The comments that mention the flag's purpose can stay. The new name now says the same thing, so the comments still read correctly. I will leave `crDoc`, `crRs` and the parameters of `fnCreateDBLog` untouched.

A test should compare the posted request text before and after for a fixed Rate input and clock. The header timestamp and the TimeStamp attribute should be equal and in the zero-padded format. The masked password should appear in the RQ log. Both log calls should receive the same RateXml folder path built from `crHotelCode` and `crCurMonth`. The test should also cover a second pass through the date block, to confirm that `crSysDt` is expanded only once. Finally, a response table with and without a Success column should set `Resflg` to 1 and leave it at 0 respectively.